When a user resumes a video from a history poster, playback starts at the recorded episode. When that episode finishes, though, the auto-advance does not go to the episode after the recorded one. The next episode should follow on from where the viewer actually is, so that continuing a series from history works as people expect.

In the widget code that resumes playback from a history record, a successful lookup (result equal to DordatorErrorCodeStatus.OK) sets curEpisodeId from record.episodeId. The episode carried in videoParam is never updated. Whatever picks the next episode at the end of playback probably reads videoParam.episodeId, which still holds the default rather than the recorded one. So auto-advance probably picks the wrong episode. The smallest fix is to copy the recorded episode into videoParam.episodeId, cast to int, right where curEpisodeId is set. Then both values agree and the downstream logic needs no change. I'm not rewriting the next-episode logic to read curEpisodeId instead, because other places may also depend on videoParam.

The test pins the behaviour end to end. It starts the app, listens on OnVideoStarted, waits for history/poster1/play under ThreeDWidgets, then hovers history/poster1 and clicks its play button until the page is VideoPage. It asserts that the first start is "River Town", seeks the current SubVideoPage's VideoCtrl to its Duration, and asserts that the second start is Episode 2. That probably means the fixture's record is episode 1. The finally block unregisters the receiver and calls Leave() so later tests stay isolated.